When a file is downloaded, the Content-Disposition header puts the display name in raw. Names with spaces, quotes, semicolons or non-ASCII characters get truncated or mangled in the browser's save dialog. Downloaded files should keep their full intended name.

Right now `Download` builds the header by concatenating "attachment; filename=" with `displayName` and `fileInfo.Extension`, with no quoting. A space or semicolon ends the token early for many clients. A double quote breaks parsing. Non-ASCII characters such as accents have no defined encoding in a bare token, so browsers guess. The display name probably comes from user-entered data, so any of these can turn up.

I'll build the full name once and send two parameters. The first is a quoted `filename` with backslashes and double quotes escaped, for older clients. The second is an RFC 5987 `filename*=UTF-8''` value encoded with `Uri.EscapeDataString`, which modern browsers prefer. Only doing percent-encoding would break clients that ignore `filename*`, so I keep both. Content-Length, the content type and the file transfer stay as they are. A test should check that the header value comes out right for names with spaces, quotes, backslashes and non-ASCII characters.